The ffmpeg lookup keeps a "checked" flag alongside the cached path and the path it was cached for. The flag adds nothing to when a cached result is reused, and it makes the caching rule harder to read. I want the reuse rule stated plainly, with no change in behaviour.

FindFfmpeg returns the cached path early only when _checked is set, _cachedFor equals explicitPath and _cachedPath is non-null. Otherwise it sets _checked, records explicitPath in _cachedFor and searches again. _checked is set before any search, so a non-null _cachedPath should always come with _checked already true. That probably holds unless some other code writes _cachedPath, which I still need to check. The flag is therefore redundant. I will drop it and keep only the two real conditions: a path is cached, and it was cached for this explicitPath. I will also change "flags" to "fields" in the comment, since the fields remain unlocked.

Edge cases to keep the same: a null explicitPath should compare equal to a cached null key. An earlier miss leaves _cachedPath null and must still trigger a new search. A new Settings path must search again even if a path is already cached. Tests should pin down three things: a repeat call with the same explicitPath returns the cached value without searching; a changed explicitPath searches again; a miss followed by a retry searches again.